Under Mono, the users form breaks when the results grid lists a user with no photo. The default admin has none, and neither does a newly added user. A search that lists everyone should show every user, photo or not, with no error dialog.

When a search runs, the form currently adds a DataGridViewImageColumn named FOTO, bound to the foto field. It does this because Mono builds no grid column for a Byte() field, and cseUsuarios expects to hide FOTO. A user without a photo has DBNull in that field. Under Mono, a bound image column with DBNull breaks the grid, probably when painting sizes the columns from every cell. So any listing that includes admin, or any user saved without a photo, fails.

I don't need the column to show anything, because cseUsuarios hides it. It only has to exist under that name so pdmDataGridColumnas can find it. So I'll add a plain, unbound column named "FOTO" instead of binding it as an image. That avoids formatting DBNull bytes entirely. I'll keep the "Is Nothing" guard so repeated searches don't add a duplicate column. Guarding each cell against DBNull would be fussier and still depend on how Mono handles images.

The test should add a user with no photo and search so that admin is listed too. It should force a Refresh and DoEvents so the grid paints, then assert that no messages appeared and that both users are in the grid.